Several parameterised test theories have grown long, with many inline cases that overlap or exercise the same path. The SAML connection model theory is one of them. Trim it to a smaller representative set so the suites stay readable and quick to maintain.

The theory above `SamlConnectionModel` feeds one property name and one value per case. It probably checks that each value is rejected. Several cases do the same job. The four enum-like properties (`SamlSingleSignOnServiceBinding`, `SamlResponse`, `SamlAuthenticationContext`, `SamlAuthenticationContextComparison`) each get one unrecognised string. `SamlCertFileName` gets three bad names, although "cert.txt" probably already covers the wrong-extension path. I want to keep one case per distinct rule. That leaves `SamlSignAuthRequest` with "maybe", a single cert file name, and the URL and logout cases.

I need to be careful not to drop a case that is the only one guarding a distinct branch. The "../cert.pem" path and the bare ".pem" name may hit different checks than "cert.txt". I should look at the validator before removing them, or accept the reduced coverage on purpose. The same trimming is happening in other theories, such as the boolean parsing test and the SQL error category test. After the trim, each theory still needs to run green with its remaining cases.